The update service's reference declares the contract for asking the latest version of an edition, but the program has no client that can make that call. It also lacks the serializable base type that the service's data types are declared against. The "Check for update" action in the main window needs a working way to query the service for the latest version of the user's edition.

The service reference currently stops at the `Ixbetia` contract interface in the `SecondKey.Ixbetia` namespace, with its single `GetLatestVersion(string edition)` operation. Nothing implements that interface on the client side, so the main window's update button has nothing to call. The data contract types probably also expect a `StructuralObject` base with `ComplexObject` as a known type, and that base is not declared here. I'll add the base in the same generated style the rest of the file uses. It is a data contract under the `System.Data.Objects.DataClasses` contract namespace with `IsReference=true`, and it implements `INotifyPropertyChanged`. Its `PropertyChanged` event is marked non-serialized so subscribers aren't dragged into serialization. A protected `RaisePropertyChanged` copies the handler to a local before the null check.

For the client, I'll derive from `ClientBase<Ixbetia>` and forward `GetLatestVersion` to `Channel`, rather than hand-building a `ChannelFactory` at the call site. I'll give it only the parameterless constructor, so the endpoint comes from the application configuration and no address is written in code. That means the config needs an endpoint entry for this contract, which still needs a look. Without one, creating the client will fail, and the update button's handler should probably expect that, along with network faults. A test should pin down two things. The client passes the edition string through unchanged. `RaisePropertyChanged` notifies subscribers with the given property name and does nothing when no one has subscribed.